On a bench or emulator setup the unit's IPv4 address comes from the host-name lookup. There it often resolves to loopback, so the UI reports Ethernet as disconnected and shows no usable address. We need to set the address ourselves through an environment variable, ADP600_IPADDRESS (for example 127.0.0.1). When it is set, that value should be reported as the address and Ethernet should count as connected. When it is unset, nothing should change. Separately, a few centred drawing calls in the message-drawing routine need their coordinates typed unambiguously so they compile cleanly.

Today GetIPv4Address asks System.Net.Dns for the host name and picks an address from the lookup. EthernetConnected compares that result with the literal "127.0.0.1" and returns False only on an exact match. On a test rig the lookup probably lands on loopback, so every status screen thinks the network is down. There is also no way to point the UI at a chosen address.

I'll read ADP600_IPADDRESS at the top of GetIPv4Address. If it is non-empty, I return it straight away and skip the DNS path entirely. An empty or unset variable falls through to the existing Try block, so the default behaviour stays the same. EthernetConnected needs one more step. If someone sets the override to 127.0.0.1, the old comparison would still call that disconnected, which defeats the purpose. So when the variable is set, I compare against the empty string instead. GetIPv4Address never returns empty in that case, so the override always counts as connected. Without the variable, the comparison stays "127.0.0.1". I prefer this to special-casing loopback in GetIPv4Address, because the override should report exactly what was configured. A test should check three cases: variable set to 127.0.0.1 gives that address and connected; variable set to another value is returned verbatim; variable unset keeps the old loopback-means-disconnected result.

In the text-drawing routine, the x coordinate is screenwidth / 2 minus Single terms. That is a Double mixed with ypos and the other arguments, which probably leaves FillRectangle, DrawRectangle and DrawImage without a clean overload to pick. Wrapping just that expression in CSng selects the Single overloads without changing where anything lands. The DrawString call I leave as it is.